The message dialogs in the Android helper class are built three times: the single-button showMessage, the two-button overload and showSave each assemble their own AlertDialog on the UI thread. Because of this, a change to how dialogs look or behave has to be made in three places, and the copies can drift apart. The two-button variant also always adds a negative button, even when the caller has no text for it. I want a single place that builds these dialogs. The second button should appear only when text is given for it, and what users see in every dialog should stay the same.

Right now each of the three entry points calls ctx.RunOnUiThread and builds its own AlertDialog.Builder. The single-button showMessage sets a title, a message and a positive button, and a null handler becomes an empty lambda. The seven-argument overload does the same and also calls SetNegativeButton in every case. showSave builds a dialog with no title, the localized "F_Daten_gespeichert" text and an "F_OK" button with an empty handler. That is three copies of nearly the same code.

My plan is to make the seven-argument overload the only one that builds a dialog. It will keep the builder in a local variable and add the negative button only when negativeText is not null. The single-button overload then forwards to it with null for the negative text and handler. showSave forwards to the single-button overload with a null title and a null handler, which the shared code turns into the empty lambda. showSave builds no dialog of its own any more. I prefer this to adding yet another helper, because the existing overload already has every parameter needed. I will add a short doc comment saying the second button is optional.

Some edge cases need checking. A null title has to behave the way the omitted SetTitle call does now in showSave, which is probably fine. Callers of the two-button overload that pass null for negativeText on purpose will no longer get that button, and that is the intended change. For tests, I want to pin down three things. A two-button call still shows both buttons, a single-button call shows only the positive one, and showSave still shows the localized message and OK text with no title.